The Silverman bandwidth in the kernel density estimator ignores sample size. It always returns 0.9·sd, however many points there are, so large datasets get oversmoothed. The bandwidth should shrink with sample size, as Silverman's rule of thumb specifies (0.9·sd·n^-1/5).

Right now SilvermanBandwidth computes an IQR term as 1.35·sd and takes the minimum of sd and irq/1.35. Those two are equal, so the minimum is always sd. That part is harmless given only sd is passed in. The real defect is the size factor, Math.Pow(totalLength, 0), which is always 1. The rule degenerates to 0.9·sd and never narrows as more data arrives. Silverman's rule uses n^-1/5, so I change the exponent to -0.2 and update the doc comment to match. Passing a real IQR would be a bigger signature change and isn't what this fix is about.

Edge cases: with totalLength of 0, Math.Pow(0, -0.2) gives infinity. Callers probably never pass an empty sample, but I should check them. With n = 1 the factor is 1, which matches the old result. Any existing expectations that assume 0.9·sd will need updating. A test should pin the result for a known sd and n, for example n = 32 giving 0.9·sd·0.5 = 0.45·sd.